Callers that want to run code once, when a fragment's or activity's lifecycle reaches a given event, have to write their own observer and remember to unregister it. They also risk the code never running if the owner is destroyed first. We need a reusable helper on lifecycle owners for this. It should run the code exactly once, and it should still run it if the owner is already destroyed or gets destroyed before the event.

The extension class already has awaitable helpers. WaitForStateAsync works on a TaskCompletionSource, and GetSupportFragmentManagerAsync awaits the Resumed state. Neither lets me attach a one-shot callback to a specific Lifecycle.Event. I could build this on top of WaitForStateAsync, but events and states don't map one to one, and a fire-and-forget async continuation would hide exceptions. So I'm adding a synchronous LaunchWhen(owner, action, event) instead. If the owner's CurrentState is already Destroyed, no further events will ever arrive, so it runs the action right away. Otherwise it registers an observer that holds the lifecycle, the target event and the action.

That observer class, LifecycleEventObserver, has to be written elsewhere. It should fire on the target event or on OnDestroy, the same way AutoDispose behaves. It should remove itself from the lifecycle and guard against running twice. Tests should cover several cases: an already destroyed owner runs the action immediately, the action fires exactly once on the target event, destroying the owner before the event still triggers it, and the observer is removed afterwards.